In the scheduling module, the seven weekday checkboxes (星期一 to 星期日) only save the schedule when they are clicked with the mouse. If a user tabs to one and presses the space key, the tick changes on screen but nothing is saved. The setting is then silently lost or out of step with what the form shows. Every way of toggling a weekday should save the schedule straight away, including this keystroke, just as a mouse click does today. Keyboard users should not end up with a schedule that differs from the one they set.

Right now each of the seven weekday checkboxes, checkBoxWeek1 through checkBoxWeek7, has its MouseClick event wired to one handler, checkBoxWeek_MouseClick. That handler does nothing but call SaveData(). Its summary says MouseClick fires after Checked has toggled, so the save picks up the click that caused it. For the mouse that holds. MouseClick is raised only for mouse input, though. A checkbox that has focus also toggles on the space key, and that path never raises MouseClick. So the box shows the new state and SaveData is never called.

The fix is to listen to Click instead. A CheckBox with AutoCheck flips Checked inside its click handling and then raises Click. Space on a focused button-style control goes through that same click path, so one event covers both mouse and keyboard. Checked is already updated when the handler runs, which keeps the property the existing comment relies on. I still want to confirm the ordering on a real keypress rather than take it on faith.

The code suggests another option, CheckedChanged. I'd rather not use it, because it also fires whenever code assigns Checked. The loading code probably sets these boxes from the stored schedule. With CheckedChanged, every assignment during load would call SaveData, possibly while only some of the days have been set. That could write a half-loaded state back to disk. I also reject a separate KeyUp handler for the space bar next to MouseClick. It doubles the wiring and copies logic the control already has. Click fires for user activation only and leaves programmatic changes alone, which is what I want.

The work is mechanical but has to be complete. All seven subscriptions in the designer section switch from MouseClick with a MouseEventHandler to Click with a plain EventHandler. The handler is renamed checkBoxWeek_Click and its parameter type changes from MouseEventArgs to EventArgs. The handler never read the mouse arguments, so nothing is lost. I'll update its summary to say Click fires after the toggle whether it came from the mouse or the space key. I still need to search the project for any other reference to checkBoxWeek_MouseClick. After the rename it would no longer compile. Since this wiring sits in the designer-generated region, I'll also check that the designer reloads the form cleanly.

Edge cases: none of the checkbox texts contains an ampersand, so mnemonics add no extra activation path to think about. Enter does not toggle a checkbox, so no new saves come from that key. A mouse click still saves exactly once, because Click replaces MouseClick and does not sit alongside it. The other handlers in the form are not touched here.

A test should focus one weekday checkbox and send a space keystroke. It should then check that the saved schedule now includes that day, so the keyboard toggle is persisted. It should also toggle a box with the mouse and check that the save still reflects the click. Ideally it loads an existing schedule into the form and checks that loading alone writes nothing. That pins down the reason for choosing Click over CheckedChanged.